Two helpers in this module misbehave. The 32-byte-aligned allocator keeps the allocator's original address in only 4 bytes and computes with 32-bit values, so on a 64-bit process the aligned pointer and the stored address are cut down. The stylesheet font replacer skips a font name at the very start of the text. If the new font name contains the old one, it also finds its own replacement again and can loop without end. Aligned blocks must work on 64-bit, and every occurrence of the font must be replaced exactly once.

AllocateAligned asks `@new` for `_Bytes + 35`. It casts the result to `uint`, rounds `block + 35` down with the mask 4294967264, and writes `(int)block` into the 4 bytes below the aligned pointer. On a 64-bit process the cast drops the upper half of the pointer. The returned address is wrong, and the saved address cannot be handed back to the allocator. I want the pointer math in `nuint`, the mask as `~(nuint)31`, and a full pointer-width slot below the result. That means 8 bytes of header, so the slack grows from 35 to 39. Rounding `block + 39` down to a multiple of 32 leaves at least 8 bytes below the result and at most 39 bytes above `block`. So `_Bytes` still fits inside a `_Bytes + 39` block. The wrap check on the `uint` size stays as it is, with a wrapped request turned into `uint.MaxValue`. The matching free and any size it passes to `delete` probably assume the old 4-byte layout and `+35`. They still need a look so they read the 8-byte slot.

ReplaceFont has two faults. It tests `index > 0`, so a match at position 0 counts as "not found". When the first match is at the start, nothing at all is replaced. It also restarts every search at 0, so a `destFont` that contains `srcFont` keeps matching its own insertion. I could check for containment up front, but the simpler fix is to resume the search at `index + QStringLength(destFont)`, just past the text I inserted, and use `>= 0` in both the `if` and the `while`. Qt's indexOf returns -1 when there is no match. Matches before the resume point have already been handled, so searching forward loses nothing.

I also want to fix the summary comments so they describe the new behaviour: an 8-byte stored address, and a search that resumes past each replacement.

For tests, the allocator case should request a large block and check that the result is 32-aligned. It should read a 64-bit value just below the result and check that the gap to it lies between 8 and 39 bytes, then free that stored block. For ReplaceFont, a stylesheet that starts with "Arial" and contains it again later, replaced with "Arial Black", covers both faults. Every occurrence should become "Arial Black", with no doubling, and the call must return.